The Zephir exception types, such as ZephirRecordNotFoundException, are now to be referenced directly under the DatabaseLibrary namespace rather than DatabaseLibrary.Base. The report generator's lookup helpers still throw the old qualified name, so they should be updated to build against the new namespace and keep their not-found behaviour.

In the report generator, two lookup helpers scan a collection and return the match: one compares Feld.TableColumn.ColumnName with Col.ColumnName, the other compares T.id with ID. When nothing matches, both throw a ZephirRecordNotFoundException qualified as DatabaseLibrary.Base. The comment in the first helper explains that throwing instead of returning null is deliberate, so I keep that contract and change only the qualification to DatabaseLibrary.ZephirRecordNotFoundException. Adding a using alias would be an alternative, but the codebase uses fully qualified names at each site. Writing the new qualification in place matches how the Artikel modules are being updated.

Other callers also need the same treatment, for example catch clauses for ZephirDeadLockException and ZephirConstraintException. I still need to check that nothing anywhere else in the solution refers to the Base namespace. A test should confirm that looking up a missing column or id still raises the record-not-found exception, and that callers catching it by the new name still receive it.